Saving a slab calculation leaves the output file open if anything goes wrong partway through. For example, a top, bottom or text entry can fail while writing itself. The file then stays locked, so later saves or loads in the same session can fail, and the user has to restart. The file must always be released when a save ends, whether or not it succeeds.

The save method either creates or opens `SavePath` and wraps the stream in a `BinaryWriter`. It then writes `Ver`, `CalPath`, `Con` and `Rebar`, followed by each collection (`Tops`, `Bots`, `CalTexts`) as a count and then each item's `DataSave`. `fileStream.Close()` is the very last statement. If any `Write` or `DataSave` throws, nothing closes the stream, and the handle stays open until finalization. I'll put everything after the writer is constructed into a try block and close `fileStream` in a finally. The exception still propagates to the caller as before. Only the resource leak goes away.

I could switch to `using` blocks, but closing in a finally keeps the existing explicit-close style and leaves the stream-opening branches above alone. The writer itself isn't flushed or disposed separately. That matches today's behaviour, since `BinaryWriter` writes straight through to the stream. A test should force an item's `DataSave` to throw, then check that the file can be reopened or deleted right away. A normal save should still produce a file that the path-taking constructor reads back identically.